The EX6540 configuration handler reaches the device defaults through a repeated downcast on every lookup: timing, RF, other options, and the market-id count. This clutters the routing logic and hides the real type, so a wrong defaults object only shows up at runtime as a cast failure in the middle of handling a config request. I want this code to use the EX6540-specific defaults directly, with statically known types and far less noise. Message contents and routing must stay exactly the same.

Right now the config routine builds an "ex6540-cfg" message and casts `defaults` to `Ex6540Defaults` before each check. It uses the cast to test membership in `TimingConfigOptions`, `RfConfigOptions` and `OtherConfigOptions`, to fill the message from the matching group, and to read `MarketIdCount` for the "mids" case. That is eight casts of the same object in one method. Each one adds a runtime type check and makes the branches hard to read. Nothing here needs a base-typed view of `defaults`.

I could cast once into a local at the top of the method. That would tidy this routine, but any other place that touches `defaults` would still need its own cast, and a mismatch would still only fail at runtime. I would rather have the compiler know `defaults` is an `Ex6540Defaults`, so every access here becomes a plain member access. I still need to confirm how `defaults` is declared for this class. If it is currently a base-typed field or property, its declared type (or a typed override) has to become `Ex6540Defaults`, and whatever assigns it must supply that type.

Behaviour must not move at all. The three option groups keep their `cfg_action` values of "timing", "rf-params" and "options", and they are still checked in that order. For "mids", a non-`IList` value, or a list whose `Count` is below `MarketIdCount`, still goes through `notify` and nothing is sent. Otherwise exactly `MarketIdCount` entries become `scr_{i}_market` and extras are ignored. Tests should pin each key group to its `cfg_action` and filled fields, the short-list and non-list rejection, and the truncation of an overlong list.